Constructing a `Faction` from a null name currently needs an explicit `(string)` cast, because the call is ambiguous between constructors. Callers should be able to write `new Faction(null)` and get a neutral faction, without casting, while existing name-based behaviour stays unchanged.

The tests build factions from strings. Case is ignored ("eLVes" gives ELVES), and unknown names like "dwarves" fall back to NEUTRAL. The null case is written as `new Faction((string)null)`. That cast is only needed because another reference-typed constructor overload probably exists, which makes a bare null ambiguous to the compiler. Adding more casts at call sites would work, but it only hides the problem. I would rather remove or reshape the competing overload in `Faction` so the string constructor is the only candidate for null. Before doing that, I still need to check every caller of the other overload and move it to the string form or to a differently named factory.

The string path must still treat null as NEUTRAL rather than throwing. The test should pin down that `new Faction(null)` compiles and returns `Faction.Enum.NEUTRAL`. The surrounding assertions should keep covering case-insensitive parsing, the title "Undead", and the Dark and Light spell circles for undead and elves.